Dragging the logarithmic slider on an integer feature can freeze the GUI while it writes the value, especially when the slider lands between whole numbers or the node reports an increment of zero. Writes should always finish and snap to a valid value. Separately, the controls' `Visibility` references need to stay unambiguous.

When the slider writes to `_integerNode`, it takes `CurrentValue` as a double straight from the logarithmic scale and snaps it with a while loop that runs until `val % Increment` is zero, probably stepping `val` toward or away from `currVal`. If `val` is fractional, as log positions usually are, stepping by whole amounts never gives a zero remainder. If `Increment` is 0, the double modulo yields NaN, and NaN compares unequal to zero. Either way the loop never ends on the UI thread. I'll round `val` to the nearest whole number first and only enter the loop when `Increment > 0`. I could instead clamp or bail out inside the loop, but fixing its inputs is simpler. A test should cover a fractional slider value and a zero-increment node and check that each write completes.

Other changes refer to `SpinnakerNET.GenApi.Visibility`, so a plain `Visibility` becomes ambiguous in files that import both namespaces. I'll alias `Visibility` to `System.Windows.Visibility` here and in the sibling controls.